When the hero steps into a wall, the snap to the wall lifts them slightly off the ground, so they end up floating above it. The hero should stay on the ground after a wall snap. The dash point effect also spawns with a broken all-zero rotation and needs a proper default orientation.

`AddStep` mirrors the step's x by the object's x scale and forces y to 0. When `CheckWallInStep` reports a hit, though, the code copies the whole hit point into `transform.position`. The wall ray is cast 0.2 up, so that hit point carries the ray's height and the hero rises off the ground. I could change the ray origin instead, but the raised cast is probably there so the ray clears the floor. The cleaner fix is to take only x and z from the hit point and pin y to 0. That matches the non-hit path's rule of forcing y to 0, and I'll note the 0.2 reason in the summary comment.

The dash effect is spawned with `new Quaternion(0,0,0,0)`. That is a zero quaternion, not a valid rotation. `Quaternion.identity` is the intended "no rotation". The same pattern appears in the portal preloader spawns, so those change too.

A test should check that after a wall hit the hero's y is 0 and x and z equal the hit point. It should also check that the dash effect's rotation is identity.